Serialized Unity fields across the UI panels and managers, RegisterPanel among them, are declared without an access modifier and rely on C#'s implicit private. We want every [SerializeField] field to state `private` explicitly, so intent is obvious and the style is consistent.

In RegisterPanel, the inspector-wired fields (_emailInput, _nicknameInput, _passwordInput, _repeatPasswordInput, _captchaImage, _captchaButton, _eulaButton, _registerButton, _loginButton) are declared with only [SerializeField]. Class members in C# already default to private, so behavior is fine. The cost is readability: a reader has to remember that default, and it is easy to misread the fields as accidentally missing a modifier. Other classes follow the same pattern, including LoginPanel, RegisterViaSteamPanel, FormPanel, ClosablePanel, the managers and MainSceneCtrl. I'll sweep them together so the codebase stays uniform.

Adding `private` changes neither accessibility nor Unity serialization. Field names and types stay the same, so existing scene and prefab references should still bind. I'm keeping the fields private rather than making them public, because public fields would loosen encapsulation. Where a class needs outside access, it already exposes a read-only property, as in ButtonIconGlass and UIManager. There is nothing meaningful to unit-test. The check is that the project compiles and the panels still show their inspector references.